When the first entry of a new day shows the daily log, yesterday's best score ("TodayGameScore") and share award flag ("TodayShareAwardGet") are still kept. The day's best score should start from zero each day, and the share award should be claimable again. The reset must happen only on that first entry of the day, not on later entries the same day.

DayilyLoginLogic compares today's date with the one saved under "DailyLogDate". When they differ, it stores the new date and returns true so the daily log is shown. Nothing else happens at that point, so "TodayGameScore" and "TodayShareAwardGet" in LocalInfoLogic carry over from the previous day. The date check is already the one place that knows a new day has started. Clearing both keys there, right after the new date is saved, ties the reset to exactly the once-per-day event. I'd rather do that than add a second date check wherever the score or award is read. Deleting the keys instead of writing zeros lets readers fall back to their defaults, which is probably 0.

The test needs to get past the tutorial from the first start. Then it seeds both keys and backdates "DailyLogDate". After that it opens the character panel, which probably triggers the daily-log check; that path still needs a look. Both values should read 0. The test then closes the panel, sets the award again and reopens the panel. The award must survive, because the same day has already been recorded.